The employee schedule report has no test showing that it lists wages records. A wages record added under overheads should appear there with its annual total, products such as Widgets should not, and the wage cost should reduce net profit on the profit and loss report.

The test class builds a fixture `f` with a budget and default reports. Existing tests already check figures through the `Periods` helper, for example that Gross Profit is 720 on the sales chart report. The employee schedule report, however, has no test at all. I want one that adds a "Staff" wages record to the customizable overheads section via `AddRecord` with `NodeType.WagesRecord`. I then set 200 for every period of its net profit and ask for the annual view.

The test should check three things. The schedule shows Staff at 2400 for the year; if the fixture's budget spans twelve months, that is twelve periods of 200, which I should confirm. The schedule has no row named Widgets, so it lists only wages records and not every node. Net Profit on the profit and loss report drops from 720 to 720 minus 2400, which proves that wages count as an overhead. Expressing the expected value as 720m - 2400 keeps the link to the baseline plain. It is also worth checking that rows are keyed by a "Name" column.